This island code names everything `obj`: the spawned trash objects, the resource objects, the pickable passed when a resource marker is created, the drop containers, and the GameObject handed to the container-close callback. In a class that handles trash, resources and containers side by side, that makes it hard to tell which kind of thing a line is working on. The request is to rename these locals and parameters so that each name says what it holds. Behaviour, signatures and types must stay exactly the same. This is a readability cleanup only.

Right now every spawn and lookup in this file uses the same generic name. When trash is spawned, `obj` is the instantiated trash prefab, scaled from `trash.position` and added to the island's list. When trash is destroyed, `obj` is each element of that list. In resource spawning, `obj` is the instantiated resource, which gets or receives a `PickableComponent`. In `CreateResourceMarker` the parameter `obj` is already a `PickableComponent`. In the container code, `obj` is a `DropContainerComponent` in the spawn loop, in `CreateUsefulContainer` and in `AddContainer`, but a plain `GameObject` in `SaveContainers`. One name stands for at least three different types, so a reader has to track each scope to know whether `obj.gameObject` or `obj.GetComponent` makes sense.

My plan is a rename and nothing more. Trash instances become `trashObject`, both where they are created and in the destroy loop. The instantiated resource becomes `resourceObject`, which sets it apart from the `pickable` component taken from it. The `CreateResourceMarker` parameter becomes `pickable`, matching the variable callers already hold nearby. Container components become `drop` in the spawn loop, `CreateUsefulContainer` and `AddContainer`. The `GameObject` in `SaveContainers` becomes `dropObject`, so it reads as the GameObject of a drop rather than the component.

I considered going further, for example pulling the repeated instantiate calls into a helper or splitting the class. The task is only about clarity, though, and restructuring would make the change harder to review as behaviour-neutral. Renaming keeps each hunk checkable at a glance.

The risks are small but real. The new names must not shadow or collide with anything already in scope. In the resource method `pickable` already exists, so the instance cannot also be called `pickable`; that is why it becomes `resourceObject`. In the trash loop the loop variable is `trash`, so `trashObject` is distinct. In the destroy method the list is also named `trash`, and `trashObject` doesn't clash with it. For the `AddContainer` and `SaveContainers` parameters, I need to make sure no call site passes arguments by name (`obj:`). Renaming a parameter would break such a call, and in C# that is a compile-time concern, not a silent one. A project-wide search for `obj:` on these method names should settle it. `SaveContainers` is assigned as the `OnClose` delegate, so its parameter name doesn't matter to that binding.

Every use must follow its declaration consistently: `GetInstanceID`, `SetUid`, the `_forIslands` keys, `_objects.Add`, and the `DestroyEvent` subscriptions. The lambda `() => GetResource(uid)` captures `uid`, not the parameter, so the renamed parameter doesn't affect it. The lambda `() => onIsland.Remove(pickable)` is unchanged.

Since no logic changes, tests would not need new assertions. What existing or added tests should confirm is that behaviour is the same: spawned trash ends up scaled and tracked per island, and destroying an island's trash clears it. Pickables get a `ResourceLink` and a marker keyed by instance id. Containers get an id of the form `<data.Container>_<instanceId>` and are registered in `_forIslands`. Closing an emptied container still removes it. A clean compile plus those checks is enough.